Annotation vertex coordinates are saved with the machine's current culture. On a locale that uses a comma as its decimal separator, each number gets a comma inside it. That comma clashes with the comma between x, y and z, so a saved drawing either fails to reload or loads with the wrong positions. Saved annotation files should read back identically whatever regional settings the machine uses.

Today the figure's vertex serialization builds its "x,y,z" text with string.Format and "{0:f12}" placeholders and no format provider. That means the current culture picks the decimal separator. The existing comment even admits this: it says the current culture has to agree with what GetPosFromString parses. Under a culture such as de-DE, the f12 output for a single value already contains a comma. Splitting on commas then yields six pieces instead of three, so this writer and every similar one produce files that are not portable between machines. I don't want to change the separator or add quoting, because that would change the file format. Instead I pass CultureInfo.InvariantCulture to both the top-level Vertex and the per-segment Vertex formatting, and I rewrite the comment to match.

The same pattern appears in the other annotation writers: bounds corners, start and end vertices, position, and the font-count list. Those get the same treatment, and the font-count reader switches to invariant Convert.ToDouble. GetPosFromString probably also needs a look to confirm it parses with the invariant culture, or reading stays broken. A test should write a vertex under a comma-decimal culture and check that the text holds exactly two commas. It should also check that reading it back under that culture recovers the original coordinates.